When an enemy is killed in the middle of a shooting burst, the burst keeps going. The enemy-shooting flag also stays set. Separately, restarting the level soon after a kill can take the HP labels away from the newly spawned enemies, because the dead enemy's label gets despawned a second time. Kills should end any burst cleanly, and a restart should leave the new enemies' labels alone.

Right now the death branch in EnemyCol stops the "LoopEmemyShoot" coroutine, but it does not stop an "EnemyShoot" coroutine that is already running. That burst keeps firing, and WaterShooty_DataManager.isEmeyShooting stays true. A finished burst ends by itself. I'll make a kill do the same thing: stop "EnemyShoot" by name and clear isEmeyShooting right at death. I'm not relying on OnDestroy's StopAllCoroutines because destruction probably comes later, after the die animation.

The label problem is in OnDestroy. It despawns txtHP whenever the label is still active. A dead enemy's label is probably already back in HpPool by then. If a restart reuses that label for a new enemy within the dying window, OnDestroy despawns someone else's label. Guarding the despawn with !isDie fixes this, and BossCol needs the same guard. Tests should check two things. First, after a mid-burst kill, no enemy bullets are active and the flag is false. Second, a restart right after a kill leaves two active labels in HpPool.